When the player's block lands on the ground with more than one contact point, the stage end runs once per contact. End starts several times, several win effects spawn, and StopTime is called repeatedly. Only the last coroutine is tracked. A landing should show a touch effect at each contact, but end the stage only once with a single win effect, and then lead to the results.

In the ground collision handler, `isEndStep` is set before a loop over `coll.contacts`. Every iteration of that loop does four things. It adds a touch particle at the contact point. It assigns `endCoroutine = StartCoroutine(End())`. It instantiates `CharWin` and destroys it after 1.834 seconds, moving it to the player block's position with z at -2. It calls `StopTime` on the `PlayPanel` if that panel is the current UI. So two contacts produce two End coroutines, and only the last one stays referenced in `endCoroutine`; the first can no longer be stopped through it. They also produce two overlapping win effects. The fix is to keep only the per-point touch particle inside the loop and move the rest after it, so those steps run once per landing. A guard flag inside the loop would also work, but it adds clutter for no gain. One point needs a look: with zero contacts, the end now still happens, where before nothing happened.

The test helper needs `touchParticle` assigned so the loop can spawn it. A test should call the collision handler directly with a collision that has two contacts. It should then check that exactly one active "Char win" effect exists, and that after running the game forward the current UI is `EndGamePanel`.